The editing code in the expression editor's document class is hard to follow. The text-replacement routine uses names like `atOffset`, `atOffset2`, `_tolen`, `num`, `element` and `fromElement`. The per-line property that holds a line's trailing line break is called `KeywordText`, which suggests it stores a keyword. Anyone fixing bugs in line splitting or merging has to reverse-engineer what each variable means. I want the replace and line-lookup logic, and the line-break property on scanned lines, to carry names that say what they hold. Behaviour must stay exactly the same.

`Replace` works in two phases. First it removes `len` characters at `offset`. Then it inserts `str` at the same position. Both phases use `GetPosition(offset)` as the start. The removal phase also computes the position of `offset + len` and how many characters of that last line lie after it. If start and end fall on the same line, that line just shrinks. Otherwise every line after the first, through the end line, is marked `Placement.Removed` and dropped, and the first line is rebuilt from its prefix plus that tail. The insertion phase splits `str` with `lineRegex`. The first match extends the first line, or truncates it and remembers the tail. Middle matches become new lines. The last match gets the remembered tail appended.

The names hide that structure. `atOffset` and `atOffset2` are really the start and end positions. `_tolen` and `num` both mean "characters of a line that follow the edit point". `fromElement` and `element` are the first affected line. Worse, `KeywordText` on `ScanContext` is set by the highlighter from regex group 7, which is tokenised as `TokenKind.keyword`. The enum's own comment calls that the line end. `Width` subtracts its length from `length`, so it is clearly the line break, not a keyword. Clearing it when a line is merged or split makes sense only under that reading.

I will rename the locals to `startPos`, `endPos`, `tailLength`, `firstLine` and `lineMatches`. I'll also rename the `ScanContext` property pair and its backing field to `LineBreakText` and `LineBreakLength`. A comment would explain the misleading name, but it would leave every call site still lying. Renaming the token kind itself is a broader change touching painting and layout, so I'll leave `TokenKind.keyword` as is.

Reusing `tailLength` and `firstLine` as names in both the removal and the insertion blocks is fine. They are declared in separate `if` scopes, so C# permits it. They also mean the same thing in each phase. In `FindLineIndex`, `num` becomes `index`. The fallback to `lines.Count - 1` when the binary search returns negative stays as it is.

Besides this file, the rename has to reach the `ScanContext` class, meaning the property, `LineBreakLength`, the field and `Width`. It also reaches the highlighter's group-7 case and the `TokenKind` doc comment. I still need to search the project for any other reader of `KeywordText` or `KeywordLength`, such as caret movement or rendering, since a missed one would fail to compile rather than misbehave.

No behaviour should change, so tests should pin the existing semantics, ideally before the rename. Useful cases:
- replacing within one line;
- removing text across several lines, checking that the merged line's length and offset are right and that later lines' `StartOffset` shift by `len`;
- inserting multi-line text in the middle of a line, checking that the tail moves onto the last new line;
- inserting at the very end of the document.

`FindLineIndex` should return the last line for an offset past the end.